ShowNotes should not try to build a measure when it is given a null or empty list of note infos. The call should return early, the same way a Hand.None call does, so that a missing or empty chart segment can't cause a failure or leave a broken measure behind.

Today ShowNotes reads ElapsedSeconds from the HMTimer singleton, and the doc comment says the first call starts the elapsed timer. It then returns only when hand is Hand.None. Every other call goes on to copy the hand's spawn template and place it one measure width to the right. A null list probably throws later on, and an empty one probably yields an empty measure that still takes a slot in the row. I can't see those later lines, so both outcomes are inferred. I'll widen the existing guard to also cover a null list and an empty list. I'm not adding a separate check earlier in the method, because the guard sits after the timer read, and that keeps the timer behaviour the same for these calls too.

The doc comment needs a matching update. I should check whether callers depend on an empty measure being placed for spacing. A test should cover three cases: a null list and an empty list each build nothing and leave noteGos unchanged, a non-empty list still builds a measure, and the timer still starts when the first call is one of these early returns.